When I enter a starting record number and then a comma-separated list or a dash range of numbers, the saved records carry the wrong IDs if the Auto ID box is ticked: an extra increment is applied on top of the numbering I supplied. These two buttons should always keep the numbers I type in.

Button8_Click reads a starting RecInt from TextBox6 and splits TextBox12 on commas. Button9_Click reads the same RecInt and splits TextBox13 on a dash for a range. Each then probably calls WriteData once per entry. CheckBox3 is the Auto ID option. When it is checked, WriteData probably bumps the ID itself, so RecInt advances twice and the records drift off the numbers the user expects. The simplest fix is to clear CheckBox3 at the start of each handler, before RecInt is read. That way WriteData takes RecInt as given. Saving and restoring the checkbox state, or passing a flag into WriteData, would also work, but both touch WriteData's signature or its callers. Forcing it off is consistent with these two features, which are explicitly user-numbered.

One side effect: the box stays unchecked afterward, and the user sees that. I still need to check whether CheckBox3's change handler does anything else that this would trigger. A test should confirm that with the box checked, a list like "1,2,3" or a range writes consecutive IDs starting at TextBox6 with no skips.